The per-frame update in the time trial race mode is hard to read. The field named timeSinceStart actually holds the moment the countdown began, not an elapsed time. The local named colliderClass holds a section's collider, not a class. The raycast hit is also initialised twice for no reason. Clean this up so the countdown and section-detection logic reads truthfully, with behaviour unchanged.

In the update, timeSinceStart is assigned Time.time once, when hasCounted first flips to true. Later it is subtracted from Time.time to get the elapsed countdown time that drives the "2" and "1" broadcasts. So it is a start timestamp, and its name reads as a duration, which invites someone to misuse it. I'll rename it to countdownStart. The local colliderClass is really the collider of sections[currentSection], the only section tested by the downward ray, so I'll call it sectionCollider. The RaycastHit is declared with default(RaycastHit) and then immediately reassigned with new RaycastHit(). That second line is redundant because Raycast writes the hit through out anyway, so I'll drop it.

These are private renames inside one class. The field is declared without an access modifier, so in C# it is private and nothing outside should touch it. It's still worth a quick search in case reflection or serialisation refers to it. No logic changes: the countdown thresholds, the 10-unit ray length and the section ordering all stay as they are. Existing behaviour tests, if any, should keep passing without edits.